The Enemy script has accumulated noise that makes it harder to read and review. Some values are cast to the type they already have. Some vectors are rebuilt component by component from values that are already the right vector. A local variable is assigned and then never used. None of this changes how enemies behave, but it clutters shot timing, the four-axis firing pattern, knockback and death handling. The code should be tidied so these paths read plainly. Gameplay must stay exactly the same.

Several spots in Enemy do redundant work. RandomizeTimeToNextShot and RandomizeTimeToNextAction wrap Random.Range in a (float) cast. The fourAxis case builds a new Vector3 from transform.position's x, y and z for each of its four Instantiate calls. The bullet trigger rebuilds a Vector2 from the x and y of the bullet velocity's normalized vector before scaling it by the player's knockBack. The death branch stores the spawned boxParticle in a local named bla and never reads it. Each of these is just noise in code that people need to read when tuning enemies.

The only point that needs real care is the casts. The cast applies to the result of Random.Range, not to its arguments, so it never influenced which overload is chosen. If minFireRate and maxFireRate, or minActionTime and maxActionTime, are floats, the float overload returns a float and the cast does nothing. If they are ints, the int overload is picked with or without the cast, and the int result converts to float implicitly when assigned to timeToShot or timeToAction. Dropping the cast therefore cannot change any timing.

The other three cleanups are just as safe. transform.position already returns a Vector3 by value, so passing it straight to Instantiate gives the same spawn point as the rebuilt copy. velocity.normalized is already a Vector2, so multiplying it by knockBack directly gives the same force as the reconstructed vector. The Instantiate call for boxParticle still runs before Destroy(gameObject); only the unused binding goes away.

I am deliberately leaving everything else in these paths as it is. That includes the per-direction bulletSpeed multipliers in fourAxis, the dead flag, the enemy count increment and the SetMagText call. It also includes the code after the kill branch that, per the existing comment, still runs on the killing hit. This is a readability pass, and mixing in behavioural edits would make it harder to verify. Nothing outside this file should need to change.

For tests, the aim is to pin down that behaviour is unchanged:
- Shot and action timers stay within the configured min and max.
- fourAxis spawns four bullets at the enemy's position, with the same forces as before.
- A hit applies knockback along the bullet's normalized velocity scaled by knockBack.
- A lethal hit spawns exactly one boxParticle at the enemy's position before the enemy is destroyed.